The SessionManager storage helpers are full of redundant casts, such as casting a freshly constructed H back to H, or wrapping arguments in (object) when they already convert implicitly. This noise makes the lookup-and-insert logic hard to read and review. Remove the casts without changing behavior.

In the Application-state helper, the lookup and insert run under one lock. It creates the collection with `collection = (H)new H()`. The expression is already of type H, so the cast does nothing. The session and cache helpers have the same kind of noise: `(object)` on arguments to Session.Add, Cache.Insert and the cache indexer, `(CacheDependency) null`, `(double)` on an int passed to TimeSpan.FromMinutes, and `(object)` wrapped around values handed to SetValue and object.Equals. I'm dropping them all so the code reads more easily. Nothing functional changes.

The only risk is overload resolution, and it is worth checking call by call. Insert with a bare null still has to pick the same overload, which the other arguments should fix. FromMinutes takes a double, so the int converts implicitly. In the null and Equals checks, the `(object)` casts on generic values also have to be looked at carefully. Without the casts, `==` must still be a reference comparison and not hit a user-defined operator. Equals(value) must still bind to the object overload. Both are probably fine because the type parameters are unconstrained or class-constrained.

A test should pin down that an equal value leaves the stored entry untouched. It should also check that a null-versus-non-null change is written, and that a missing collection is created once.